This form's code is hard to read because of vague or misleading names and odd structure. A loop variable called `param` actually holds configuration names. A `Size` called `reg` holds the saved window size. A stray brace block surrounds the French-name mapping, and a redundant `ToString()` sits on the title. These should be cleaned up with no change in behaviour, in line with the naming cleanup going on elsewhere in the project.

When saving a mode, the code reads `BoxConfiguration.Text` and maps `Def[1]` back to `Def[0]` inside a bare brace block that adds nothing. It then scans `Program.Names` with a variable named `param`. Each item is a configuration name compared against `mode` to warn about overwriting, so `name` describes it better. I'll drop the extra block, keep the `if` and its comments, and rename the loop variable consistently in the comparison. The `MessageBox` prompt and early `return` stay exactly as they are.

In the load path, `ata.Title` is already a string, so calling `ToString()` on it is redundant. `reg` suggests registry access but actually holds `Properties.Settings.Default.MySize`, so I'll call it `savedSize` and update both the height check against `MinimumSize.Height` and the assignment to `Size`. The screen-containment loop is untouched. Since this is purely a rename and restructure, a test only needs to show that behaviour is unchanged. Saving an existing name should still prompt with resource text 9, and a saved size should still be restored only when its height meets the minimum and the saved location lies on a screen's working area.